The page that lists S3 buckets and folders has accumulated noise that makes it hard to read and clutters every build with warnings. The shared S3 client field carries an unclear "ZZ" suffix. Several catch blocks copy the exception message into a local that is never used. The folder-listing loop uses vague names like "folders1" and "sz". The code should read cleanly, with a plain client name, no dead locals, and descriptive names in the folder loop. The page must list buckets and folders exactly as it does today.

Right now the page keeps a public static AmazonS3Client named _weldatoS3ClientZZ. Each time folders are listed, the page disposes the existing client if there is one and creates a new one through AWSClientFactory.CreateAmazonS3Client from gAccessKey and gSecretKey. It then pages through ListObjects and hands each CommonPrefix to a Parallel.ForEach. Inside that loop, the lambda parameter is folders1 and the working string is sz. The string is cut at its last '/', and if anything non-blank remains it is added to theFolderList under a lock. Four catch blocks in the file bind an exception variable, copy its Message into strTargets or ss, and then do nothing with it. The compiler does not flag these as assigned-but-unused locals.

None of this is a behaviour problem. It is readability debt. The ZZ suffix on the client tells a reader nothing and makes the field look temporary. The dead message copies suggest the message is used somewhere when it never is. folders1 and sz hide the fact that the loop turns an S3 common prefix into a bare folder name.

I will rename the field to _weldatoS3Client. The other option would be to keep the name and only add a comment. That would leave the odd identifier in every call site, so I prefer the rename. The main window declares its own static field with the same ZZ name and uses it for ListBuckets, so I will rename that one too, to keep the two consistent. Any other code that reaches either field by name will break at compile time until it is updated, so I need to search the whole solution for _weldatoS3ClientZZ.

For the catch blocks, I will drop the variable entirely and write catch (Exception). That keeps each handler's current effect, which is to swallow the exception, without an unused binding. Where a handler does use the message, such as the ErrorMessage and MessageBox calls in other windows, I will pass ex.Message directly instead of going through a temporary local. In the folder loop I will name the parameter prefix and the string folderName. The slicing and blank check, the lock, and the Sort that follows all stay as they are.

There is little new behaviour to test. A build with no new warnings, and no remaining references to the old field name, is the main check. A quick manual run should confirm that buckets still list and that folder names like "photos/" still show as "photos" in a stable sorted order. It should also confirm that a prefix with no slash passes through unchanged and that a blank prefix is still skipped. A unit test around the prefix-to-folder-name step would pin that down.